The SOAP client's GetExtraDataKeys declares its result as a list of the KndVerw V3 KeyDefinition type. That type does not match what the service sends for the data suppliers' extra-data keys. Callers should receive the key definitions in the format the service actually uses, so the extra-data keys load correctly.

GetExtraDataKeys in the proxy invokes "GetExtraDataKeys" and casts the first result to a Result of List of LANVOLIA.KndVerw.V3.Datatypes.MasterData.KeyDefinition. The serializer builds the response from this declared type, so a mismatch with the server contract probably leaves fields empty or makes the call fail. The service evidently still serves the older KndVerw key-definition shape, which LANVOLIA.Datatypes.KndVerw.OldKndVerwKeyDefinition models. So the return type and the cast both need to use that type. Changing only the cast would not help, because deserialization follows the method signature.

EinspeiserFunctions caches the keys in _ExtraDataKeys and exposes them through ExtraDataKeys via Connection.Value. Both must switch to List<OldKndVerwKeyDefinition> and gain the using for LANVOLIA.Datatypes.KndVerw. Other consumers of ExtraDataKeys that expect V3 KeyDefinition members still need a look. A test should deserialize a sample GetExtraDataKeys response and check that the key fields come through populated.